The mod's catalog code is hard to follow because the types and state it depends on are declared away from it. These are the catalog entry, grid row and placed-object record, the mesh-name filters, the undo/redo lists, and the search and chip state. I want the catalog part of Core to declare these itself, in short commented sections, so a reader opening that file sees what it works with. The change is purely organisational: catalog, placement and undo behaviour must stay exactly as they are.

Core is a partial class split across several files, and the catalog file's methods rely on nested types and fields that are probably declared in some other part of the class. I am giving each file the declarations it owns, with a short summary or comment on each group, and leaving the code that uses them unchanged. The catalog file gets CatEntry, GridRow and PlacedRec, plus the four name filters. ExtraLod drops LOD copies, HelperName drops collider, trigger and similar helpers, GenericName drops bare primitive names, and JunkName drops debug or test meshes. It also gets the category counts, the grid rows, the undo/redo lists, the hidden-object set, the cube entry, and the chip, scan, search and filter-key fields. The other partial files get the same treatment for their own areas.

Because these are partial declarations, every moved member has to come out of its old location in the same step, or the build fails on duplicate definitions. The regexes need System.Text.RegularExpressions in this file, so its using list still needs a look. _catCount is sized by CatNames.Length and _cubeEntry uses CubeName. Both are instance fields, so static members declared in another partial file are initialised before they run, and C# does not require any declaration order. The initial values have to stay the same: _chip at -1, _search as an empty string, and the cube entry with size one in category 0.

There is no new logic to test. What should be pinned down is that the project compiles with no duplicates or missing names, and that behaviour is unchanged. The catalog should list and filter the same meshes and show the same category counts. Search and chips should behave the same. Undo and redo should restore placed objects as before. Saved edits should load without differences, since ObjData's property names must not change.